After a stage-resume tally has been through a scene change, a later tally can be disrupted. The earlier, already-unloaded tally still reacts when the map finishes, because it is never unhooked. Each tally should respond only while it exists, so the next day loads exactly once.

In Start, StageResumeBehavior subscribes MapBehaviour_Finished to the static MapBehaviour.Finished event and never unsubscribes. The comment there even says so. Because the event is static, the delegate keeps a reference to the old instance after its scene unloads. When a later tally's map finishes, the stale handler runs too and drives a destroyed tally's narration, probably animating its FinalText. I'll unsubscribe in OnDestroy. That is the natural lifetime hook, and -= with a fresh EventHandler for the same method removes the matching delegate. The Narration and FinalText subscriptions are instance events on objects owned by the tally, so they go away with it and need nothing. I'll also update the comment to say the subscription is now removed.

The story test should build a second tally after a first one and a level load. It should check that only "Day3" is loaded and that the first tally's FinalText never gets an iTween. It should also check that loading Day1 clears PauseBehaviour.IsPaused, which this same work touches.